Tender rows loaded from the RMS database come back blank: the tender entity never copies columns such as description, code, detail type, display order or the drawer and over-tender flags into its properties. Saving one writes nothing either. Its key is also reported as a column called "Id", but tender rows are keyed by TenderId. Tenders should load from a row and save back correctly, like the other entities, so that payment handling sees real tender settings.

Right now TenderEntity has empty FillFromRecord and FillRecord bodies. However a tender is obtained, its properties stay at their defaults, and an update sends no columns. IdFieldName returns the literal "Id". The comment beside it even warns that renaming the key means editing that string by hand. The key column is really TenderId, so anything that builds a key-based query from IdFieldName would target the wrong column. There is also no way to build the entity straight from an IDataRecord.

I'm filling in the mapping the same way as the sibling entities (items, batches, configuration, tender entries). I'll add a parameterless constructor and one that takes an IDataRecord and passes it to the base, which probably calls FillFromRecord. Each property gets read with Field<T> using the names in TenderFieldNames, and RecordId is set from Id. IdFieldName will return TenderFieldNames.Id instead of a hand-typed string, so the name lives in one place. FillRecord leaves Id out, matching the other entities, because the key is probably assigned by the database. AdditionalDetailType is written as an int. I still need to check whether Field<TenderType> can convert the stored integer into the enum, or whether a plain cast would fail.

A test should build a fake record with every tender column, load it through the record constructor, and check each property, including the enum and the three booleans, plus RecordId equal to Id. It should also check that FillRecord produces the expected keys without the id and with an integer detail type, and that IdFieldName matches the real key column.